Layers can be drawn turned with the screen, rotated about a centre and turned upside down, but they cannot be mirrored left to right. The layer code now carries a mirror setting that the drawing has to honour, and today it has no effect. Mirrored sprites must land in the same box as unmirrored ones and rotate the same way. The main screen also has no single place to start a frame, optionally clear it to black, and then finish and show it. Drawing on a render context that is no longer valid should fail clearly.

BuildTransform builds a row-vector Direct3D matrix from a scale (sx, sy), taken from the box size over the source size, and from the sine and cosine of the total turn. It also works out a translation in tx and ty. Vertical flipping is already handled with fy: the y scale is negated and the translation is shifted by the rotated source height, so the picture stays inside its box. Nothing comparable exists for the x axis. M11 and M12 always use sx, so a layer that asks to be mirrored is drawn unmirrored.

Mirroring should mirror the vertical case. Before scaling, a source x becomes srcSize.Width minus x. In matrix terms the x row uses a negated scale fx instead of sx, and the translation takes the constant part of that substitution, srcSize.Width times sx, carried along the rotated x axis. That adds cos·sx·W to tx and sin·sx·W to ty, which are exactly the M11 and M12 directions. I could compose a separate mirror matrix, but it would need to be placed carefully against the rotation about center, and it would not fit the inline style the vertical flip already uses. I make the new parameter Optional with a default of False, so every existing caller keeps its current output. The layer drawing that reads the mirror flag still has to pass it through, and that needs a look.

Edge cases: both flips together should behave like a half turn of the source inside the same box. Mirroring must not change where the box sits for any angle, and it must work when the screen itself is turned, because ax swaps the box's axes first. The flip is applied only to the x scale and translation, so the y row and the centre rotation stay as they are.

Separately, the main form needs frame bracketing. One public method checks IsDeviceValid and throws ObjectDisposedException if the device is gone. If asked, it clears the target to opaque black, then calls BeginScene. A matching method ends the scene and presents. Tests should pin down that, with mirroring on, source (0,0) maps to where (W,0) maps without it, and the reverse, at several angles. They should check that both flips together keep all four corners inside the box, and that the frame methods throw once the device is invalid.